The player controller script is full of explicit `(UnityEngine.Object)` casts around simple reads. They appear on the camera null check in `Update`, on every `.name` comparison in the enemy-grab handling, and in the trigger enter and exit handlers. The casts add nothing, and they make long chains of weapon-name checks hard to read and review. The same noise is being cleared from the other gameplay scripts. I want this file to read cleanly too. Damage values, knockback types, floor detection and the destroyed-camera lookup must all behave exactly as they do now.

Right now `Update` checks whether the camera reference is gone by casting `mainCamera` to `UnityEngine.Object` and comparing with null. When that check passes, it looks the camera up again by name and takes its `transform`. The grab handling compares `enemy.name` against strings like "guardianPaw2", "kingGrab" and "spiderGuardianGrab", each time through a cast to `UnityEngine.Object`. It then walks up `transform3.parent` until it reaches a parent named "theGuardian", "theKing" and so on, and those name reads are cast the same way. The trigger handlers do the same. They read `other.name` under the "weapon" and "weapon2" tags to pick a `GetHurt` amount and type. They also read `other.gameObject.name` for "snowTrigger", "aCarpet1" and "aCarpet2" to set `floorType`.

None of these casts changes anything. `mainCamera` is given a `transform`, so it is a `Transform`. `enemy` has `.parent`, so it is probably a `Transform` as well. `other` is a `Collider`, at least in `OnTriggerExit`. `transform3.gameObject` is a `GameObject`. All of these derive from `UnityEngine.Object`, which declares `name`. `Component` and `GameObject` read it through the same property without hiding it, so casting up before reading `.name` produces the same call. The casts only make each line longer. In the big `else if` chains, that hides the two things worth reading: the name string and the damage numbers.

The one place where I need to be careful is the null check in `Update`. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. That lets a destroyed camera trigger the `GameObject.Find("Main Camera")` lookup again. `Transform` does not define its own `==`, so `mainCamera == null` still binds to the `UnityEngine.Object` operator at compile time. I am keeping the plain `==` form. I am not reaching for `is null`, `?.` or `ReferenceEquals`. Those would skip Unity's lifetime check and quietly stop the camera from being re-found after it is destroyed. The other scripts being cleaned up keep the same operator semantics, for example `if (!playerChar)` and `keyObj1 == null`, so this file stays consistent with them.

The long name chains invite bigger changes: a `switch` on the name, a table of damage values, or `CompareTag` in place of `tag ==`. I am not doing any of that here. Any of those would change structure, and possibly behaviour such as which branch wins for a name that appears under both tags. "aBardiche1", "aPike1" and "ghoulHand" do appear under both "weapon" and "weapon2" with different values. This pass only removes casts, so every condition, damage value and knockback argument stays exactly as it is. That keeps it easy to confirm.

There are edge cases I am deliberately not touching. The parent-walking `while` loops still assume that an ancestor with the expected name exists. If none does, `transform3` would eventually become null and the loop would throw. That is out of scope for a readability cleanup. The `GetComponent(typeof(...))` calls and their explicit casts to `scrGuardian`, `scrKing` and the others do real work and stay. So do the `UnityEngine.Object.Destroy` calls.

To check the result, the project should compile without new warnings. A quick test should confirm that nothing moved. Destroying the main camera should still lead to it being found again. Entering each trigger, such as "aBardiche1" under "weapon" or "fireShot1(Clone)" under "weapon2", should still call `GetHurt` with the same amount and type. Snow and carpet triggers should still set and reset `floorType`. A grab by "kingGrab" or "usurperHand" should still reach the right boss script.